When I open an on-demand SAF-T file, the movement type table and physical stock tabs stay empty even though the file contains those entries, so I can't review or re-save them. Per-product tax details also end up on the wrong row of the products grid, one past the product they belong to. The bank account sort code cell also keeps the whole bank account instead of just its own sort code. I want all of the file's master data to load, with each piece of data attached to the row and cell it belongs to. Otherwise saving the file back loses or misplaces data.

The loaders for the on-demand master files do nothing for two sections. `populateMovementTypeTable` and `populatePhysicalStock` both take the `MasterFilesOnDemand` object and return at once, so `gridMovementTypeTable` and `gridPhysicalStock` never get rows. The data is already deserialized into `mf.MovementTypeTable` and `mf.PhysicalStock`. Nothing copies it into the UI, so anything that later rebuilds the XML from the grids probably writes those sections empty. How the save path reads these grids still needs a look.

For the two new loaders I follow the pattern the other direct-row grids in this form use. I set `AllowUserToAddRows` to true and `RowCount` to 1, then call `Rows.Add()` for each entry and fill the cells by column name. The products grid goes through a DataTable, and I could build one here too. But these sections are flat lists with nothing needing bound columns, so writing rows directly keeps them consistent with the bank and address loaders. Movement types only need the code and description. Physical stock maps the entry's string and decimal fields to one cell each. `StockCharacteristics` is a nested object that holds parallel arrays of characteristics and values, so it has no single display value. I keep it in the Tag of the `PhysicalStockStockCharacteristics` cell, the same way other nested data is parked on cells. The decimal fields are plain non-nullable values, so they go straight into the cells. The cell names I use, such as `PhysicalStockUOMToUOMBaseConversionFactor`, have to match the columns defined in the form designer. I'll check that every one exists, because a wrong name only fails at runtime.

Edge cases: `mf` may be null, or the file may have no such section, which leaves the array null. Both loaders return early in those cases instead of throwing. An empty array simply adds no rows.

The product tax bug is an off-by-one. The row is added to `dt` first, and then the Tag is set on `gridProducts.Rows[dt.Rows.Count]`. If the grid is bound to `dt`, as it probably is, the new product sits at index `dt.Rows.Count - 1`. Index `Count` is the new-row placeholder or out of range. So the `_tax` array ends up one row off or throws. The fix is to use `Count - 1`. This only works if the binding keeps grid order equal to table order, with no sorting applied at load time. I'll confirm that.

For the sort code, the bank loader loops over `banksItem.Items` and, in the `SortCode` case, displays `Items[i]` but tags the cell with the whole `banksItem`. Whatever reads that Tag back presumably expects the sort code structure, the one with a registration number and name. Storing the whole bank account means it either casts wrongly or writes the wrong element. I'll store `banksItem.Items[i]` and update the comment. I also need to check the code that reads this Tag, so it expects the sort code type and not the account.

A test should load an on-demand file with several movement types and physical stock entries. It should check that the grid row counts and cell values match the file, and that the characteristics Tag is the nested object. A second case should cover a file without those sections, to confirm nothing throws. For a monthly file with multiple products, the tax Tag should sit on the same row as its product code. The sort code Tag should be the sort code object, and the XML written back should match the schema.